When a CSV file is read without a header row (ColumntHeader off), the first record is used to build the columns and is then dropped, so the first data row never reaches the result. All records should be kept as data unless the file actually has a header.

Right now the reading loop treats the first record from csvReader.Read() as special. While bEntete is true, it takes the column count from csvReader.Context.Record.Length, sets up the columns, and clears bEntete. The row-adding branch sits in an else, so that first record is never added as a data row, whatever _config.ColumntHeader says. That is correct for a file with a header. For a headerless file it silently loses the first line of data.

I want to keep building the columns from the first record in both cases. I'll change the else into a separate check that runs after the header block. When _config.ColumntHeader is set, a continue skips the header record. Otherwise the same record falls through, bEntete is now false, and it is added like any other row. I need to look at whether the rowNumber limit still counts correctly. It checks i >= rowNumber, and if i is incremented in that branch, the first row will now count toward the limit. I also need to check how column names are built when there is no header. Tests should cover three things: headerless input returns every line including the first, header input excludes the header, and a rowNumber limit returns exactly that many rows in both modes.